Bomb mode has no test coverage. Nothing checks that bombs appear on the board after placements, count down, warn, explode into game over, or are removed by clearing their line. Nothing checks that classic mode never spawns a bomb. Tests should cover these behaviours so bomb mode cannot silently regress.

The start tests and the clear/hint/game-over tests each declare their own private single-cell shape, `one`, and pass it to `session.Shape`. The bomb tests I'm about to write need that same shape. They also need to place many blocks in a row to push the bomb counter along: four placements, then one more, then five, and so on. Copying `one` into a third file and hand-writing drag commands for every placement would be noisy and easy to get wrong.

So I'm moving `one` onto `Session` as a public static, switching both existing files to `Session.one`, and adding a `Place(count)` helper to Session. For each placement it takes the first slot still holding a block, forces it to `one`, and drags it to a spot computed from a running placement counter. That counter walks columns `placed % 11` and rows `placed / 11 * 2`, so repeated calls never land on filled cells. It then waits 0.6 so each placement settles.

The new tests should pin down when the bomb appears, the count text and its red colour, the warning toggling on, the delayed game-over canvas with its explosion message, the bomb-mode best score, the score bonus for clearing a bomb's line, and that classic mode places no bomb.